The alliance gift test checks only the server's reply when a gift is opened from the gifts screen. It never checks what the player sees or gets. Once a gift is opened, its row should name the item it gave and the count, and the bag should hold that many more of the item. Without a test for this, a broken reward display or a missing item would go unnoticed.

The test creates an alliance and picks the first gift with state 0. It records gift_exp, opens the gifts screen from AllianceMainUI and sends ClickStateBtn to the first AllianceGiftsList row. It then pumps until the AllianceOptResp arrives and asserts opt_type 120, extend "1" and the gift index. It never looks at the screen again or at the bag, so a row that shows the wrong item, or a gift whose item never reaches the bag, would pass. I need to keep the AllianceGifts screen in a local variable instead of chaining the call. That lets me search all AllianceGiftsList rows after the reply arrives. I also need to note ItemOwnCount for got_item_id before clicking.

The row check matches the text of ItemNameExp. It should start with ExlField_Item.GetItemName for that item, then the colour markup, then "*" and gift.num. I use a prefix match because the row probably appends other text after it, perhaps the exp. I check any row, not a fixed index, because row order may change after opening. I first assert that the item table has a row for got_item_id, so a bad id fails clearly instead of showing up as a confusing text mismatch. The bag update may arrive in a separate push, so I pump until the count equals the old count plus gift.num rather than asserting at once. The row label and the bag count probably depend on changes elsewhere that need a look.